The swipe-handling class is hard to read because its locals and parameters have cryptic short names: `tm` for the finger-trail object, `mSl` for the midpoint of the straight line between the first and last touch points, `tmp` for the curve parameters passed to the shot, and `ft`, `sd`, `td` for the three points in the direction-to-line helper. Anyone changing the swipe-to-curve maths has to decode these names first. The names should say what each value holds, and swiping, curving and shooting must behave exactly as they do now. Other scripts with similar throwaway names are being cleaned up at the same time.

In `Init`, the class loads the FingerTrail prefab, instantiates it into a local called `tm`, parents it to this transform and takes its `FingerTrail` component. During a swipe it takes the midpoint of the straight segment from `fingerTr.GetFirstPoint()` to `fingerTr.GetLastPoint()` and stores it in `mSl`. It then measures the distance from `middleCurvePoint` to that midpoint to judge how much the swipe bends. At the end it builds a `CurveParams` named `tmp` and passes it to `control.Shoot`. `GetDirectionToLine` takes `ft`, `sd` and `td`, flattens them to 2D and returns the sign from `AngleDir`. None of these names tells the reader which point is which.

I am only renaming. `tm` becomes `trail`. `mSl` becomes `straightMiddle`, which sets it clearly apart from `middleCurvePoint`, the point it is compared against. `tmp` becomes `curve`. The helper's parameters become `first`, `second` and `third`, matching the `firstPoint`, `secondPoint` and `thirdPoint` they feed. I could also tidy the arithmetic or pull the curve setup into its own method. I am not doing that: the shot feel depends on this exact sequence of calls, and keeping the change to names means it can be reviewed by reading alone, with no new behaviour to check.

I have to watch for name collisions, because C# does not let a nested local reuse the name of a local in an enclosing scope. The swipe method already has locals named `first` and `third`, but those are in a different method from the helper's new parameters, so they do not clash. I still need to check that nothing else in the swipe method, or in any block that encloses it, is already named `curve`, `straightMiddle` or `trail`. Inside the helper, `thirdPoint` is declared as `Vector3` but built from a `Vector2`. I am leaving that type as it is. This task is about names, not types.

The same kind of cleanup is happening in other scripts. Examples are `tmp` to `icon` in the ball menu, `a` and `aus` to `audioClips` and `source` in the sound controller, and `growOb` to `growTarget` in the trigger. There is also one spot where a repeated `GetComponent<GameTrigger>()` call now reuses the `trigger` local it has just fetched. Each of these should keep its existing behaviour. The catch-all refactor does not need any of them in order for this file to compile. No renamed symbol here is public, so no callers elsewhere need updating.

A test should confirm that the project compiles. It should also confirm that a scripted swipe, given the same start, middle and end points, produces a `CurveParams` with the same values as before. That means the same end position, curve middle point, gate point, gate side and middle-to-gate distance. Finally, `GetDirectionToLine` should still return 1, -1 or 0 for points on either side of the line and for points on it.